The generated ODX classes for the positionable parameter types refer to conversion kinds by names like `Conversions.ConversionType.type_string` and `type_unsignedInt`. The runtime now names these kinds `String` and `UnsignedInt`, so the metadata on OID, SEMANTIC, SHORT-NAME, BYTE-POSITION, BIT-POSITION and CODED-VALUE no longer matches the enum it points at. These classes should use the runtime's current names so they compile against it and keep reading and writing the same XML. Each member should keep its current string or nullable unsigned-integer type and its current whitespace rule.

In this class every serialized member carries a Liquid runtime attribute that names its conversion kind. OID and SEMANTIC are attributes that use `AttributeInfoPrimitive`. SHORT-NAME and CODED-VALUE are mandatory sequence elements that use `ElementInfoSeqPrimMnd`. BYTE-POSITION and BIT-POSITION are optional elements that use `ElementInfoSeqPrimOpt`. The string members pass `Conversions.ConversionType.type_string` and the two position members pass `Conversions.ConversionType.type_unsignedInt`. The runtime's `ConversionType` enum now uses `String` and `UnsignedInt`, so these references need to move to those names.

The fix is a rename at each call site and nothing else. The element name, namespace, the `true` optional flag on the position members, the whitespace rule (Preserve for the strings, Collapse for the positions), and the trailing `-1` and empty-string facet arguments all stay exactly as they are. I could add an alias or keep the old names in the enum, but that would leave two spellings for the same conversion kind across the generated code. Renaming everywhere keeps the metadata consistent with one enum.

The Collapse rule on BYTE-POSITION and BIT-POSITION matters. The doc comment says it lets a position written with surrounding spaces still parse as an unsigned integer. It must stay attached to the unsigned-int conversion, and null must still mean the position is absent. The `uint?` property types do not change.

Other classes change the same way. `SYSTEM` and the other positionable types carry identical attributes, some fully qualified as `LiquidTechnologies.Runtime.Conversions.ConversionType` and some written as bare `ConversionType`. Every form needs updating. In `POSITIONABLE_PARAM` the element type also moves from `XmlElementType.Unspecified` to `XmlElementType.Element`, on the class-level `XmlObjectInfo` and on the LONG-NAME and DESC child declarations. That probably reflects the same runtime naming cleanup. After the edit I still need to search the project for any remaining `type_` conversion names or `Unspecified` element types so nothing is left behind.

A test should round-trip a positionable parameter through XML with all members set. It should check that OID, SEMANTIC, SHORT-NAME and CODED-VALUE keep their whitespace exactly. It should check that BYTE-POSITION and BIT-POSITION parse when written with surrounding spaces and come back null when omitted. A build that compiles against the current runtime is the first check.